On a fresh install, or whenever Database.mdb is missing from the program's directory, the program has no usable database: Connect has nothing with tables to work on, so everything that reads or writes data fails. The first run should come up with an empty database that has all its tables, so the program works from a clean start, including when tests begin with no data files.

Today Connect builds a Jet 4.0 connection string pointing at Database.mdb in the program's directory, sets a 120-second timeout, opens it, and rethrows any exception. Nothing handles a missing file, so in a clean directory Open fails and Connect rethrows. I want Connect itself to build the schema, since every caller already goes through it first. I will keep the table definitions as plain SQL in Database.sql beside the database rather than hard-coding them in VB. The existence check has to run before cn_orcl.Open, because Open fails when the file is not there. The doc comment states that Open creates the empty file the first time; that is worth confirming against the provider.

I split the script on semicolons and skip pieces that are only whitespace, so a trailing semicolon or blank lines do no harm. The split is naive, so Database.sql must not have semicolons inside literals. If a statement fails partway, the half-built file stays, and the next Connect skips the script because the file exists. Database.sql also has to be copied to the output directory. A test should delete Database.mdb, call Connect, and check the tables exist. It should then check that a second Connect does not run the script again.